The test project can drive individual dialogs but has no way to drive the main window or a job-file run through it. The reflection shortcuts for reaching a form's private controls and handlers, and for dismissing message boxes, are private to the dialog tests. We want tests that open Form1 with a task or job file, click its menus, answer the modal windows those open, and wait for background runs to finish. That lets the UI paths be checked without a person present.

Today DialogTests has its own private Control and Handler helpers. They read a private field and invoke a private handler by name through reflection. It also has ClosingMessages, which starts a WinForms Timer, runs an action, and closes the first form whose type name contains "MessageBox" on each tick. Window tests and job tests need the same tools, so I move them into the shared Helpers class, which the test files already import statically. Control and Handler will take object instead of Form, so a dialog caught mid-flight works as well as Form1.

Menu items such as rename and options open their own modal dialogs, not message boxes. Closing those is not enough, because the test has to type into them and press OK. I generalise ClosingMessages into Answering: it takes a type-name fragment and a callback that fills in and closes the window, and it returns how many it answered. ClosingMessages becomes the case that just closes message boxes. The timer is a WinForms Timer, so it ticks on the UI thread inside the modal loop; that is what lets it reach the dialog at all. I also require the form to be Visible, so a window that is open but hidden is probably not picked up by mistake.

Runs go through a BackgroundWorker. Tests therefore need Until, which pumps events with DoEvents and a short sleep until a condition holds, and gives up after 60 seconds. It then asserts the condition, so a hang fails the test instead of blocking it. The new tests should check that answered counts are exact, that OK in options writes the ini, and that each job line gets its '*' mark and its CSV rows.